The code that builds an in-plane basis from a polygon's normal is needlessly verbose. It declares `u0` apart from its assignment and keeps two throwaway cross-product temporaries. Tidy it so the basis construction reads clearly, with exactly the same numeric results.

Right now the method accumulates a Newell-style normal `nrm`. It picks a helper axis `tmp`: +Z when `|nrm.Z| < 0.9`, otherwise +X. It then builds `u0` as the normalized cross of `nrm` and `tmp`, and `v0` as the normalized cross of `nrm` and `u0`. The trouble is only in how it is written. `u0` is declared uninitialized ahead of `tmp`, and `cross` and `cross2` exist only to be normalized on the next line. I want each axis computed in a single expression that declares and initializes it, with the temporaries dropped.

This is purely a refactor. The operand order in each `Vec3.Cross` call stays the same, so handedness and the sign of `v0` are unchanged, and the 0.9 threshold is untouched. Nothing else uses `cross` or `cross2` under those names, so nothing further needs to change. A test should project a few known polygons, including one with a near-vertical normal that takes the +X branch, and check that the resulting 2D coordinates match the current output.